Several test classes in the Manic Miner test project each look up audio content (music and sound effects) in their own way. Two classes define an identical private helper that fetches an asset through the game's content on the game thread. Another class writes the same lookup inline. This duplication is easy to drift out of sync, and every new test class would have to copy it again. Audio lookups should go through one shared entry point on the test harness, so every test fetches music and effects the same way. Test behaviour should not change.

Right now this test class declares a private generic helper, Audio<T>, constrained to IContent. It wraps _game.Content.GetContent<T>(assetName) in _game.Do so the lookup runs on the game's thread. The class uses it to fetch the Jump, CollectKey, Buzz, LifeOver and Whistle effects and the InTheHallOfTheMountainKing music. The audio-manager test class has a word-for-word copy of the same helper. A third test class skips the helper and calls _game.Do(() => _game.Content.GetContent<IAudioEffect>("AudioEffects/Bell")) inline. So there are three spellings of one operation.

The cause is that the lookup belongs to the harness, not to any single test class. Every caller already holds the harness instance, and the helper only touches the harness's Do and Content. Keeping private copies means that a change to how content is fetched would have to be made in several places. It also means the next test author will probably write a fourth version.

The harness already exposes this kind of accessor. Air, Score and ActiveSong are internal members that wrap Do around a query. An internal generic Audio<T>(string assetName) with the same IContent constraint fits there naturally. Inside the harness it can call Do and Content directly, without the _game prefix.

I considered a shared base class for the tests, or an extension method on the harness. A base class would tie unrelated test classes together just to share one line. An extension method would sit apart from the other accessors for no reason. A member next to ActiveSong is the simplest option and matches the existing style.

Behaviour must stay identical. The new member must still run GetContent inside Do, because these tests later poll IsPlaying through Until and Do. They rely on getting the same content instance the game uses, fetched on the game thread. The generic constraint has to stay IContent, so both IMusic and IAudioEffect still work.

I also have to keep the lookups where they are now. Some happen before StartGame, as in the life-lost test. Others happen mid-scenario, as with Whistle after game over and CollectKey after StartGame. Moving them could change timing expectations, so each call stays in place and only the receiver changes to _game.

Beyond this file, I need to:
- remove the duplicate helper from the audio-manager test class and point its Music and Whistle lookups at _game.Audio;
- switch the inline Bell lookup to the same call;
- add the member to GameHarness beside ActiveSong.

After that, no test should reach into Content.GetContent directly for audio. A quick search should confirm it.

No new test is needed, because this is a pure refactor. The existing tests are the check. They cover the jump sound, key collection, the Buzz on contact with a walker, life-over and game-over audio with the music returning, pause and resume of music, the audio manager's option handling, and the attract-to-play bell. They should all still pass unchanged, which shows the shared accessor returns the same playable instances as before.